Two workspace scenarios are not covered by tests today, and either could break without anyone noticing. First, a clinic database created before services carried a local id can hold several rows in `clinic_services`. Opening that workspace must give every existing row its own distinct local id, and the app must still be able to query by it. Second, a leftover active-clinic marker can name clinic 1 while the live file's users belong to clinic 2. Signing in as clinic 1 must still offer a switch, and clinic 2's data must be parked under clinic 2, not lost or mislabelled.

Both behaviours sit in the startup path. `ClinicDatabase.OpenWorkspace` brings the schema up to date, and `ClinicWorkspace` decides whether a sign-in needs a switch and where the current live file is parked. The existing tests cover a fresh workspace and a plain switch-and-return round trip. They never start from an old-shaped `clinic_services` table with rows already in it. They never check the case where the marker file disagrees with the data in the live database. I am adding only tests here, so I treat them as regression guards for what the code is meant to do. I still need to read the upgrade and switch logic to confirm they pass for the right reason.

For the legacy table I open a workspace, then drop `clinic_services` through a raw `SqliteConnection`. I recreate it with only `Id` and `Name` and insert two services. The risk is an upgrade that adds `LocalId` with one constant default, which would give every row the same value and break anything keyed on it. So I assert that the two rows' local ids are distinct. I also run a query filtering on `LocalId`, which shows the column is real and usable through the context, not just present. I call `SqliteConnection.ClearAllPools()` before the second `OpenWorkspace` so the upgrade sees the altered file and no stale pooled connection.

For the leftover marker I seed a user with `ClinicId = 2` in the live file, then call `MarkActive(1)` so the marker contradicts the data. If the code trusted the marker alone, `NeedsSwitch(1)` would say no switch is needed, and clinic 1 would sign in onto clinic 2's data. I assert that `NeedsSwitch(1)` is true. After `RequestSwitch(1)` and `OpenWorkspace`, I assert that the outcome reports `Switched` with `From` equal to 2. I also check that `ParkedDatabasePath("2")` exists on disk, because parking under the marker's id would overwrite or hide clinic 2's data.

Each test builds its own temporary root so the tests stay independent. Each one resets `ClinicWorkspace.Root` to null, clears the pools and deletes the directory in a `finally` block. Clearing the pools matters on platforms where an open SQLite handle blocks deletion. Whether `From` comes from the users table or from some other source of clinic identity still needs checking, so the test states only the observable outcome.

No production code changes alongside these tests. If either one fails when I run it, that points to a real bug in the upgrade or switch logic, and I would fix it separately.